Saving a building attachment type currently fails, or writes to the wrong place. The code that builds the SQL for insert, duplicate check and update names the column as AttachmentTypeName, but the entity's name field is BuildingAttachmentTypeName. Creating, editing and duplicate-checking building attachment types needs to work against the real column so that the names users enter are stored and matched correctly.

This model builds its SQL by string concatenation. For the type name it appends a condition to strConditions (probably used to find an existing duplicate), a column to strInsertField with its value, and an assignment to strUpdateFieldValue. The later method compares the new value with beforeObj and adds an update only when the name changed. All four places hard-code [AttachmentTypeName], which does not match the BuildingAttachmentTypeName property. The table's column probably carries the same name as the property, so every insert or update that touches the name probably fails with an invalid-column error, and the duplicate check does too. I should confirm the column name against the table definition before relying on that.

The fix is to use [BuildingAttachmentTypeName] in all four spots. They have to change together, or insert and update would disagree. The IsRequired handling right after stays as it is. Other models show the same mismatch between a generic column name and the prefixed property name, so I will look at similar attachment-type models for this pattern. A test should insert a building attachment type, read it back by name, rename it through the update path, and check that an insert with the same name matches on BuildingAttachmentTypeName.